Loading a project's MIDI Learn mappings is too lenient in some cases and too strict in others. A mapping to a master-channel parameter or device action can probably be dropped because the master is not found as a regular track. Global controls such as tempo or transport are accepted whatever track they name, and two sources can load onto the same target. Loading should keep only placements that make sense, with at most one source per target.

Today ReadMidiMappings drops a mapping when its source or target fails to parse, when Min or Max is not finite, when a non-global target names a track that project.FindTrack cannot find, or when an earlier kept mapping already uses the same source. It then clamps Min and Max to 0..1. Because the only placement check is FindTrack, a global target is kept with any TrackId. A Param or DeviceAction aimed at the master is probably lost, since FindTrack likely does not return the master. Two mappings with different sources but the same TrackId and target both survive, so one control ends up with two MIDI sources fighting over it.

I want placement to depend on the kind of target. A global target has to sit on DawSession.MasterTrackId. Param and DeviceAction may sit on the master or on a track that exists. Mute, solo and arm need a real track. The duplicate check widens so that a repeated source, or a repeated pair of TrackId and target, is skipped, and the first one still wins. I also pass Min and Max through unclamped. I still need to check that MidiMapping, or the code that applies it, handles values outside 0..1. Tests should cover a master Param that loads, a global on a non-zero track that is dropped, mute on the master that is dropped, a duplicate target with a different source that is dropped, and a mapping to a missing track that is dropped.